Two comments in the friend-list code of PlayerDataCache name flags that don't match the code beside them. One speaks of an "ADD" flag, the other of "SEND_GIFT". Readers may look for flags or behaviour that aren't there. The comments should name the flags the code really tests.

IsMyFriend walks m_FriendDatas and returns true when an entry's pName equals the given name and its nFlag has DEFINE.FRIEND_FLAG.FRIEND set. The comment above it says only friends with the "ADD" flag count, but the check is on FRIEND. The wording probably came from a looser sense of "added friend". I'll reword it to say the entries must carry the FRIEND flag, meaning accepted friends, and that matching is by display name.

In the cleanup loop further down, the comment says a "SEND_GIFT" flag is cleared, while the flag meant is GIFT_SEND. I should still check the name the code clears, since that statement falls outside the lines shown here. The rest of that comment stays: entries with neither FRIEND nor INVITE are dropped, and the clearing touches the same object either way. Nothing here changes behaviour, so there's no test to add. A build just confirms the comments alone were touched.